The runner that stands in for the engine clicks through the scene buttons but never touches the Play Games player stats path, so nobody can see whether loading stats works outside a device. I want it to load a player's stats and print sessions, days since last played and churn probability. The result must reach a callback whether that callback is attached before or after the result arrives.

Right now the runner builds objects, adds scripts, and calls what a scene or player would, such as a TestButton's Click, then logs the active scene. Stats work differently. loadPlayerStats gives back a pending result, and the answer comes through a ResultCallback's onResult, probably on another thread. So the runner can't just call it and move on, or the program may end before anything prints. I'll write a small callback class that prints when getStatus().isSuccess() is true and signals a ManualResetEventSlim. The main flow waits on that event with a 5000 ms cap, so a broken path can't hang the run forever. I set the event outside the success check so a failed status still releases the wait. I prefer this to a fixed sleep because it returns as soon as the result lands.

The pending-result type and the stats source probably need a look in the other files to make sure of two things. A callback attached late must still fire, and a result delivered with no callback yet must be held until one is attached. The test should pin down both orders. One callback is attached before the result is set, and one after. Both should see success and the configured session count and churn probability, each within a timeout.